The public package search, meal search and top-deal query each write out their own copy of the rule that hides sellers the administrator has switched off. The copies could drift apart, and then an inactive or deleted seller's listings would show in one list but not another. All public lists should share a single definition of "active seller".

Today PublicFilter for packages restricts k.SellerID with an inline subquery that selects profileID from Seller where isActive = 1 and isDeleted = 0. The same subquery is typed out again in the meal filter and in GetTopDeal. Nothing is wrong with the text yet. The risk is that a later change to what counts as an active seller lands in only one place. I'll put the subquery once on the Seller class as ActiveProfileIDs, next to CountryOf, which already serves the same purpose for shared SQL fragments. Each query will concatenate it after "IN".

The constant keeps its own parentheses, so the call sites must drop theirs. The concatenation needs no whitespace around the constant, since its own parentheses already set it apart in the SQL.

A test should check that a package from a seller with isActive = 0 or isDeleted = 1 stays out of the public search, and that one from an active seller still shows up. Similar checks for meals and the top deal would confirm that the query results are unchanged.